The local slot positions for folio-new references and wordy references are written as bare numbers (0, 1, 2). The same numbers are repeated across several visitors in the fixer and common packages. A reader has to rely on comments to know what each slot means, and a layout change would mean editing every copy by hand. Each slot should be named once and referenced by that name everywhere.

In this fixer visitor, a folio-new reference whose ref differs from the fixed ref gets its query written into local slot 0 through IdHelper.setVarRefForLocal. For a wordy reference, the main id is fixed first, and then updateWordyExpr writes value, major and minor into slots 0, 1 and 2. Several common visitors repeat the same literals with changeExprLocal and setVarRefForLocal. So the slot layout is really a shared contract, but it exists only as scattered numbers and comments. A local constant in each visitor would still leave copies that could drift apart. The meaning belongs beside setVarRefForLocal, so I am putting named indices on IdHelper: FOLIO_EXPR_IX for the folio query, and WORDY_VALUE_IX, WORDY_MAJOR_TEXT_IX and WORDY_MINOR_TEXT_IX for the wordy parts.

The values have to stay exactly 0, 1 and 2. The folio index and the wordy value index both being 0 is intended, so I keep them as separate names. The order of the calls also stays the same. I am updating all the sibling visitors together so that none of them still uses a raw literal. Behaviour should not change. A test should pin the constants to 0, 1 and 2, and it should check that the rewritten expressions for folio-new and wordy references are the same as before.